The signature-related enums in the Lfso connection layer only know their own member names. The repository access wrappers (008) report the same concepts under different names, so those values cannot be mapped onto our enums. We want those names to be available as members too, so the two sides can interoperate.

Today the first enum in this file is a flag-style set of verification options ending at VerifyCurrentRevision = 0x00000004. The second is a status enum ending at Unknown = 3, whose summary says signatures are unavailable on an unlicensed system. Code that gets a name from the repository access wrappers, such as RequireSignatureConfirmation or DocumentUnmodified, probably fails when it parses or converts that name, because no member carries it. Several sibling enums in the namespace (license, trustee, scope) have the same gap and get the same kind of fix.

I plan to add the wrapper names as extra members with their own values and leave the existing members as they are. In the options enum the new values follow the power-of-two pattern: 0x8, 0x10, 0x20, 0x40, 0x80. That keeps them combinable and clear of bits 0x1 to 0x4. The status values continue from 4 to 7 without reusing 0 to 3, so existing numeric values keep their meaning. The doc comment sits only on the first new member of each group. A test should assert each new name parses and that no value collides with an old one.